The feet-and-inches conversion code in the DtmLibrary runtime is cluttered with casts to double that do nothing, because the other operand is already double. This makes the rounding, split and merge arithmetic harder to read and review. Please tidy these expressions so they read plainly, with results staying exactly the same.

Three spots carry casts that add nothing. In the round-up branch, MergeFeet's result is already cast to double before it is multiplied by nSign, so casting nSign as well is pointless. In the split, rFeet is a double, so subtracting nFeet promotes the int anyway. In MergeFeet, the first term is already double (nFeet is cast before the multiplication by 12), so nInch is promoted when added, and dividing by the int literal 12 gives the same double result as dividing by 12.0. I keep the casts that matter: the one on nFeet, so the sum starts as double, and the one in inch16 / (double)(16), because inch16 over a plain 16 would be integer division and would drop the sixteenths.

Since C#'s implicit promotion from int to double is exact, every value stays bit-for-bit the same. A test should pin the documented example: merging 5, 3, 9 gives 5.296875 feet, and splitting 5.296875 gives back 5, 3, 9. It should also cover a negative value through the round-up path, so the sign handling is exercised.